Generating a rollback script for a single object by its type name does not work. The type is never matched to a known object type, so every call ends in a "not implemented" error and no rollback script is written. Type names such as stored procedures or views should be accepted in any letter case.

ExtractSpecifiedObjects lower-cases objectType and switches on it against the SUBFOLDER_ constants. Those constants are probably mixed-case folder names such as "Stored Procedures" or "Views", the folder names the object scripts are written under. A lower-cased string can never equal them, so every call probably falls through to the NotImplementedException. The fix is to compare ignoring case, the way FSDatabaseScripter reportedly does. I can't lower-case the case labels, because they must be constants. I could replace the switch with a chain of ifs, but that would rewrite every branch.

Instead I'll resolve objectType first. I look it up in an array of the six constants that the cases probably use, with OrdinalIgnoreCase, and fall back to objectType when nothing matches. Then I switch on that result, so the branches stay as they are. I need to check that the array lists exactly the case labels. An unknown type still throws and still writes and logs nothing. A null type no longer fails in ToLower, so I need to check what the switch does with it. Tests should show that "views", "VIEWS" and "Views" all write the rollback script, and that an unknown type still throws.